When a user picks a speaker and edits a sermon, then opens the Speakers dialog from the sermon form, their chosen speaker is lost and the form stops seeing itself as changed. Closing it then silently drops the title and speaker. The choice and the pending edits should survive.

Right now mnuSpeakers_Click shows the SpeakersDialog, calls PopulateSpeakers, and then forces _dirty to false. A comment says a new speaker wrongly marks the form dirty and that nothing else changes. Refilling the combo reselects whatever speaker _data holds. The speaker picked in cbxSpeaker has not been copied into _data yet, so the old speaker comes back. Clearing _dirty also throws away real unsaved edits such as a typed title, and closing then saves nothing.

My plan is to save the current _dirty first. Then I set _data.Speaker to cbxSpeaker.SelectedItem as Contact, so the refill reselects the user's choice, and after repopulating I restore the saved flag. Just removing the reset is not enough, because the wrong speaker would still come back. The dialog is never disposed, so I will dispose it after ShowDialog. A test should type a title, pick a speaker, open Speakers and add a contact. It then checks that the same speaker stays selected and that the title and speaker are saved when the form closes.